In AndroidUtil, the external storage checks compare the value from getExternalStorageState() against bare string literals such as "mounted" and "mounted_ro". These magic strings are easy to mistype and hard to find later. The checks should use named values, and their behavior should stay exactly the same.

Two methods in AndroidUtil compare the result of getExternalStorageState() against hard-coded strings. Below VERSION_CODE_K, the write check returns true only when the state is "mounted" and checkSelfPermission(AndroidPermission.WRITE_EXTERNAL_STORAGE) succeeds. The read path accepts "mounted" or "mounted_ro" and then also checks that permission. The repeated literals invite typos and give no hint that they mirror Android's Environment state names. AndroidPermission already gathers permission names, so the sensible fix is a matching AndroidExternalStorageState holder with MEDIA_MOUNTED and MEDIA_MOUNTED_READ_ONLY. An enum would not fit, because the state arrives as a string.

The constants must hold exactly "mounted" and "mounted_ro", or behavior changes without any sign. The comparisons are C# string == and are value equality, so using constants does not change them. The API level short-circuit stays as it is. A test should mock the storage state to "mounted", "mounted_ro" and some other value below K. It should confirm the write check accepts only "mounted", while the read check accepts both mounted states.